In the custom logic diagram editor, deleting a node with the Delete key leaves its connectors behind on the drawing. The toolbar Delete button removes them correctly. Both ways of deleting should behave the same, so that no orphaned connectors remain.

Right now only the btnDelete toolbar path walks a snapshot of SelectedItems and calls deleteItem on each one. deleteItem probably also cleans up the node's connections. The Delete key goes through DevExpress's DiagramCommandsBase.DeleteCommand, whose default action only removes the selected shapes, so their ConnectionShapes stay on the diagram. I could hook the key event. A cleaner fix is to register a handler for DeleteCommand through the same registrator already used for the copy command, running the snapshot-and-deleteItem loop there. The canExecute side should defer to defaultCanExecute. The toolbar button then simply executes DeleteCommand, so there is one place that deletes. The ToList snapshot has to stay because deleting changes SelectedItems while the loop walks it.

The test builds an EditView in a shown form and selects the first OperatorShape. It executes DeleteCommand, which is what the key runs. It then asserts that the number of ConnectionShapes on the diagram equals the rule's Connections count. That pins down that the drawing and the model agree after the delete.